Two gameplay bugs. After resuming from pause, the pause screen object stays in the scene instead of going away. Also, picking up a second powerup while one is active doesn't extend it: the first pickup's timer still ends the powerup early. Resuming should fully clear the pause screen, and each pickup should give a full fresh duration.

In resumeee I call Destroy(PAUSESCREEN). PAUSESCREEN is probably a component reference rather than the GameObject, so Destroy only removes that component and the "PauseScreen(Clone)" object stays in the scene. Destroying PAUSESCREEN.gameObject removes the whole instance. The resume test should check both that timeScale is back to 1 and that no "PauseScreen(Clone)" remains.

For powerups, every trigger with the "powerup" tag calls StartCoroutine("powerup"), and each run waits 10 s in scaled time and then clears onpower. With overlapping pickups, the earliest timer ends first and switches the power off while a later pickup should still be active. I could count active pickups, but that is more code than needed. Because the coroutine is started by its string name, StopCoroutine("powerup") stops the running one, and calling it when nothing is running does no harm. So only the newest 10 s timer clears onpower. I also need to update the method's summary comment to describe this.